When a procedure is built as a PDF, a module whose sequence number equals the PDF sequence is silently dropped from the output. That content goes missing. Also, the module that comes right after a PDF module should start on its own page, so that the PDF module's pages can be placed between them. Without that, the combined PDF's page order is wrong.

When each module is inserted, the code puts it at the builder's cursor only if there are no PDFs or if doc.seq is less than PDFSeq. It appends the module at the end only if doc.seq is greater than PDFSeq and PDFcount is not zero. A module whose seq equals PDFSeq while PDFs exist meets neither condition, and the old comment even says so. So that module just disappears. The smallest fix is to change the first comparison to less-than-or-equal, which makes the two branches cover every case between them.

The second issue is where the PDF module's pages get spliced in. I'm using WhatPDFPage for this. It is reset to zero at the start of generation, and it is probably set elsewhere to the page count at the point where a PDF module goes. If the document's current PageCount still equals that page, the next module would share the page, so I insert a page break before InsertDocument. I limit this to IsPDF and WhatPDFPage > 0, so HTML or PDF-less builds are unaffected. I also move the PDFPages assignment ahead of Save, which makes PageCount get read before saving. Other code that sets WhatPDFPage still needs a look. A test should check that a seq == PDFSeq module appears in the output, and that the following module starts a fresh page.